The utility tests still exercise the camel-case JSON serializer from the HTTP utilities namespace, which is going away or moving. The test project should stop depending on it so it still builds, while the remaining trie and JWT authorization tests keep running.

Right now the utility test class imports Jalvivex.Common.Utils.HttpUtils only for one fact, JsonSerializerWritesCamelCaseNames. That fact checks that CondensedJsonSerializer turns an anonymous object with FirstName into {"firstName":"x"}. The trie tests and the KeyCloak config reader helper do not touch that namespace. Once the serializer leaves HttpUtils, this test and its using directive no longer compile. I could repoint the import to wherever the serializer ends up, but the test probably belongs next to the serializer's new home, if it has one. So here I delete both the fact and the HttpUtils import. The trie, JWT and Jose imports stay.

I still need to check the rest of the solution for callers of CondensedJsonSerializer. If the camel-case output is still relied on somewhere, an equivalent assertion should exist near that code, so the serialization contract is not silently lost. The trie assertions above it stay as they are.